Certificates whose public keys are on the revoked list still end up in the trusted public-key collection. This happens both when the certificate list is scanned and when a shell component's signing certificate is read. Revoked keys should never become trusted, whichever route they arrive by.

Two places fill `publicKeys`. In the first, the code walks certificates and adds a certificate's public key with its subject unless `TryGetValue` finds the key already there. In the second, the code reads the certificate of each shell component's `AssemblyFile` through `VerifySignedFile.GetX509Certificate` and writes `publicKeys[publicKey]` whenever the key string is non-null. Neither place consults `revokedKeys`, so a revoked key can be added by either path.

I'll add a `!revokedKeys.ContainsKey(...)` condition at both insertion points, next to the guards that already exist. I could instead strip revoked entries after building the collection, but that depends on every later writer remembering to do it. Checking at insertion keeps the rule local. I should also confirm that `revokedKeys` is filled before either of these paths runs. A test should feed a revoked key through each path and assert that it stays out of `publicKeys`, while a non-revoked key is still added with its subject.